The main window's keyboard shortcut handling is hard to maintain because the handler names do not say what happens. A key that opens the log dialog calls something named PublishAsync, and the other handlers carry weather and marine names such as LoadWeatherAsync, LoadTidesAsync and LoadAlmanacAsync. This app works with bands, spots, contests and antenna planning, so anyone tracing a shortcut is misled. Every shortcut, toolbar command and button should point to a handler named after the dialog or view it opens. What each key actually does must stay exactly the same.

The key handler in MainWindow is a switch over StringTable lookups, with some keys grouped in pairs, and each arm awaits one handler. The handler names are weather-themed (LoadForecastAsync, LoadSeaStateAsync, LoadAirQualityAsync and others) and do not match this program. Some are only thin forwarders. PublishAsync just returns ShowLogDialogAsync. ReloadSpotsAsync, UploadReportAsync, LoadConfigAsync, ScanRigAsync and RunSelfTestAsync likewise forward to ShowInfoDialogAsync, ShowTopBandsDialogAsync and similar methods. That layer of indirection is the main cause of the confusion. The StringTable accessor names such as gau and gbh are unclear, but they are outside this cleanup, so I leave them and the key-to-arm grouping alone.

I could add comments beside each arm, or keep the wrappers and only rename them. Either way the real method would still sit behind a misleading or redundant name. I prefer to call the real targets directly. In the switch, each arm awaits a name like ShowLogDialogAsync, ShowBandMonitorAsync or ShowAntennaPlannerAsync, and the forwarding wrappers are deleted. Where a weather-named method is the actual implementation and not a forwarder, it gets renamed in place. I still need to check each one to know which case applies.

The same names appear elsewhere, so they must change together. AsyncCommands has vague methods (RunFirstStep, RunSecondStep, RunThirdStep, and StartScan/StartExport-style commands) that become Open… names wired to the renamed handlers. The button rows in the About/info layout bind to those commands. The hand-written await state machines call methods such as SyncSettingsAsync, ShowAlertAsync and InitializeAsync, so both their doc comments and their await targets need updating. Removing the wrappers leaves stray blank lines, which I should tidy up. The compiler will catch any stale call in code, but not a stale name in the plain-text doc comments. A test should still confirm that every key, and both keys of each pair, opens the same dialog it opened before, and that each button and command reaches the same handler.